In the quest result hero slot's level-up calculation, the variable that holds the experience needed for the next level is called `temp`, which says nothing about what it means. Anyone reading the leftover-exp and progress-percentage maths has to trace it back. Give it a descriptive name so the logic reads clearly, with behaviour left exactly as it is.

When `tempshowExp` is at least 1, the code looks up `LevelTable.GetPropertyFromLevel(tempLevel + 1)` and reads `LevelUpExp` at index `_heroInfo.tableData.Grade - 1` into a float called `temp`. It subtracts that from `_heroInfo.exp` to get the leftover, bumps `tempLevel`, looks up the requirement for the following level into the same `temp`, and divides the leftover by it to get `_culcalExp`, the progress fraction. The comments already describe `temp` as "this level's requirement" and the divisor in the progress ratio, so the name is just hiding that. Renaming it to `levelUpExp` makes each use state its meaning.

I am keeping it a single reused variable instead of splitting it into separate names for the current and next level's cost. That would be a bigger edit than a rename. It is a pure local rename with the same type, initialiser and expressions, so there are no new edge cases and no callers are affected. `_culcalExp` keeps its unclear name for now. A test, if any, only needs to confirm that leftover exp and the progress fraction come out the same as before, for example 1200 against 1000 leaving 200.